The company tests walk through the tutorial using their own hard-coded list of clicks and waits. They also assert internal details: the guide step number and the flour count in the packet. When the tutorial's path or its bookkeeping changes, these tests break even though the behaviour players see is fine. The company tests should follow the same tutorial walk that the tutorial tests use. They should check only what the player observes: the food company screen and its batch-buy button, with the company paying for that purchase.

Today the setup in CompanyTests repeats the tutorial by hand. It clicks through Button(Clone), ComItem(Clone)/Button, Button(Clone) again, batchBuy, BuyRawItem(Clone)/add1 and btnbuy, with a "wait 1" after each step. That copy can drift from TutorialTests.Walk, the sequence the tutorial test already runs step by step. I'll replace the copy with TestGame.Run(TutorialTests.Walk) so the two always agree. Walk has to be reachable from CompanyTests for this to compile. It already feeds TestGame.Run in TutorialTests, so it can probably be passed the same way here.

The opening-company test also asserts that GetGuideStep() equals 4 and that the player holds 100 of item "101". Both values belong to the tutorial and the inventory, not to the company. I'll drop them, and drop the now-unused player variable. I'll rename the test so it says what it now pins down. The title "食品公司" appears, batchBuy is a button, ChangeProduct and ManageStaffPanel are absent, Food.money is below 30000 (so the company paid for the batch buy), and no errors are written. TutorialTests is also moving away from reading private fields, which fits the same aim of asserting on what the player can observe.